The texture mini-property class does not build: its methods refer to per-instance state (the bitmap, wrap mode, GDI+ brush, cached image and a brush-valid flag) and its factory refers to a shared prototype, but none of these are declared. The project needs to compile again.

The methods of TDSTexture, starting with SetTexture, work with a stored bitmap, a WrapMode, a TextureBrush, a GDI+ Image and a flag that says whether the brush is current. None of that state is declared in the class, and TextureClass has no static slot for the prototype that the factory chain probably expects. Sibling mini-properties are in the same state: gradient, hatch effect, colour, mini image, text and the clock hand all lack their fields too, so I am fixing the whole set together.

I declare the fields as internal, not private, because the class is partial and other units probably reach into this state, for example TDSCustomText, which holds a TDSTexture. For the prototype I give the static field on TextureClass its own name, DSTexturePrototype. That avoids a clash with the inherited MiniPropertyClass.Prototype and the `new` hiding the colour classes need. I still have to check that whatever assigns it, probably a unit initialiser, uses that name. A test should confirm the project builds, that the factory creates a TDSTexture, and that setting a bitmap leaves a usable brush.